Joining text across two ragged arrays breaks when a row exists on only one side. If the second array has no row where the first has one, the join crashes. If the first has no row where the second has one, the second row goes down the text-only path instead of being joined as a row. In both cases the missing row should count as a row of blank cells, so the result still has one proper row per element.

Today ConcatenateArrays walks each element of first. A null element falls into the "second value's text alone" branch, even when the matching second element is a whole row. That branch is meant for scalars, so a row probably comes out wrong. When the first element is an array, the code casts second.GetValue(i) to Array and reads secondRow.Length to size the result row. If the second row is missing, that read throws a NullReferenceException.

The simplest fix is to replace the missing side with a blank row before the existing logic runs. A null first element paired with an array second becomes an object array of the second row's length. A null second row becomes one of the first row's length. That keeps the shared row-joining code, with its rule that the result takes the second row's length and fills only up to the first row's, instead of adding two new branches. When both sides are null, or the second element is a scalar, the original null-handling stays in place. The summary comment needs to describe the new rule. Tests should check that a missing first row gives a row the length of the second row, that a missing second row gives a row the length of the first row, and that how null cells join to text is what we expect. Whether a null cell joins as empty text still needs checking in the cell-join code.